When an actor's animation sound entry has length 0, the loaded sound list ends up shorter than the stored sound count. Callers that index sounds up to the reported count can then go out of range. Every entry should keep its slot, so the list's length always matches the count.

In DataActor's loader, _ANIMATION_SOUNDCount is read first, then each entry's length is read. Only when that length is nonzero are the string bytes and the trailing byte consumed and the string added to _ANIMATION_SOUND. A zero-length entry adds nothing, so later entries shift down and the list ends up shorter than the count. Indexing through GetANIMATION_SOUND up to GetANIMATION_SOUNDCount then overruns the list.

I want a placeholder for empty entries rather than lowering the count to match the list. Lowering the count would still shift the later entries and lose track of which slot was empty. So when the length is zero, I'll add null. Callers that index up to the count now have to handle a null slot. That probably means checking each use of these sounds before playing one. The explanatory comment above the loop needs rewording to describe the new behaviour. A test should load data with a zero-length entry between two real sounds, then check that the list length equals the count, that the middle slot is null, and that the neighbours keep their indices.